When no language has been set yet, folder lookups fall back to a hard-coded ENG key. The old comment says ENG is not among the folder keys, so these lookups probably fail. Instead they should resolve the folder from the stored or device language.

Today, when m_language is empty, both GetLanguageFolder and the neighbouring folder-path method index m_languageFolders with the literal "ENG". The comment above that branch admits that ENG is not one of the folder keys. So on a first run, or any time the language has not been set before the folder is asked for, the dictionary lookup probably throws or fails. Swapping in a different hard-coded key would only move the problem, and would ignore the player's saved or device language.

The class already has LoadLanguage, which I believe fills m_language from the stored setting or the device. I will call it in both empty branches and then index with m_language. This keeps the non-empty path unchanged and fixes both sites the same way. One thing I still need to confirm is that LoadLanguage always sets m_language to a key that exists in m_languageFolders, including when the device language is unsupported. A test should start with an empty language and check that the folder returned matches the stored or device language, not a failed ENG lookup.